In the cover interface's polling timer handler, the byte read from the I2C device is held in a variable named `u6`. The name says nothing about its meaning, which makes the key-handling branches hard to follow. Rename it so its purpose as the key status is clear, with behavior unchanged.

`PolingTimer_Elapsed` calls `RapRead(1, 0x2, 1)`. On success it takes `ReadIICdata[0]`, and on failure it uses 0xff. It then compares that value against 1, 2 and 3 and posts window messages to `FWHND` for each case. The value is clearly a key or button status, yet it is called `u6`, an unclear name that hides what the branches decide. I am renaming it to `keyStatus` at its declaration and at every use in this method.

I am also dropping the `= 0` initializer. Both arms of the if/else assign the variable before it is read, so definite assignment still holds and the initial zero was dead. Beyond that, this is a pure rename and nothing else in the handler changes. The messages posted for each status stay the same, and so does the 0xff fallback on a failed read. No other code refers to this local. A test, if one exists, only needs to confirm that statuses 1, 2 and 3 still post the same messages.